When an appointment window is closed with unsaved edits, the user is not reliably asked whether to keep the changes. The window should ask Yes, No or Cancel in a message box shown over itself. Then edits are neither silently lost nor saved by accident, and the user can stay in the window.

In the window's setup code, the view model's interactions are wired to dialogs in code. The calendar picker, for example, is owned by this window and its result goes back through args.Callback. ViewModel.ConfirmationSaveInteraction, however, probably has nothing listening to it. So when the view model raises it on close, no prompt appears, or the default reply is taken. I want it handled the same way, next to the other interactions and before the isModal branch, so it applies whether or not the window is modal.

I'll make a ShowSimpleMessageBoxDialogAction with MessageBoxButton set to YesNoCancel and attach it to this window, so the box has the window as its owner. Then I'll add it to a behaviors EventTrigger on the interaction's "Raised" event. I use the existing action rather than a hand-built handler like the calendar one, because it probably already handles the message and the callback. A test should check that closing with unsaved edits shows three choices and that Cancel keeps the window open.